In the Vista/7 start menu, the right-hand places column shows bare text links with no icons, unlike the XP and Windows 10 layouts, which show an icon beside each place. This makes the Vista/7 menu look unfinished and inconsistent with the rest of the app's retro eras. Each place entry in the Vista/7 column should show its small icon next to its name, the same way the other eras do. The menu should also be slightly wider so the extra icon column doesn't crowd the labels.

Right now the Win7Places loop calls AddRow directly, passing the entry's DisplayName, a null icon, the "LightRowStyle" style and an icon size of 0, with a click handler that launches the entry. AddRow treats the icon as nullable. When it is null it skips the Image and gives the TextBlock a zero margin. Every other place list, such as XpPlaces and Win10RailPlaces, goes through AddEntryRow, which resolves an icon with IconFor(entry, iconSize) and then forwards to AddRow. The Vista/7 column is the only caller that ever passes a null icon, and that is why it has no icons.

The simplest fix is to route Win7Places through AddEntryRow with a 16 icon size, the same size the XP places use, and keep "LightRowStyle". Once that is done, the null-icon branch in AddRow probably has no caller left. The other direct AddRow calls in view all pass ShellIcon(...). I still need to check the rest of the file to confirm nothing else passes null before removing it. If nothing does, I'll make the icon parameter non-nullable and drop both the conditional Image insertion and the icon == null margin case. The text margin then depends only on orientation. Keeping the dead path would leave a second layout mode that no caller uses, and I'd rather have the compiler flag any future null caller. The catch is that IconFor has to return a non-null ImageSource for every Win7 entry. I'll check how it handles entries whose icon can't be resolved, because a null there would now produce an empty Image instead of a text-only row.

Adding a 16-pixel icon plus an 8-pixel gap widens each row, so the default size case in the era switch goes from 420 to 440 wide, with the height staying at 500. Vista and 7 probably fall into that default case, since only Windows95, WindowsXP and Windows10 have explicit sizes there. That means the other unlisted eras also get 20 more pixels of width.

A test should check that every Vista/7 places row contains an Image at 16 by 16 followed by a TextBlock with an 8-pixel left margin. It should also check that clicking a row still launches its entry, and that the default-era window width is 440.